The UI test suite for the week scheduler loader can only create tables and click column headers through its shared helpers. Upcoming tests need more. They must pick a relay for a note by double-clicking its cell. They must bind tables to weekdays and check the exported files. They must push a schedule through a serial port and compare it with a folder export. Today every test would have to repeat this setup itself. The goal is short, readable tests for these features, built on common steps.

The shared test helper class now has AddTable, which drives the table-creation dialog and returns the selected Table, and ClickHeader for the notes grid. The new relay manager, week-table binding and COM-port export tests all need more. They must double-click a grid cell through the form's private dataGridViewNotes_CellDoubleClick handler, give a table a note that is really exportable, run "Экспорт в папку" into a chosen directory, and find the repository's stubs folder that holds the serial device script. I am putting these in one place rather than copying them into each test class, so the tests read as steps.

The ordering inside the helpers matters. DoubleClickCell sets CurrentCell before it calls the handler, because the handler probably reads the current cell and not only the event args. SelectRows sets CurrentCell before it marks the rows as selected, since changing CurrentCell can reset the selection. AddRelayNote adds relay 1 to the project only when the relays list is empty. That way two tables in one project share the same relay, and the note gets fixed 8:00:00–8:00:05 times, so an export does not see an empty project. ExportToFolder presets selectedDir through reflection and answers the folder dialog and the result message box. RepoDir walks up from the test assembly's location until it finds a stubs directory. It assumes the tests run somewhere under the repository, so a run from a copied-out assembly would loop until Path.GetDirectoryName returns null.

These helpers need System.IO for Path and Directory. The tests that use them pin down the real behaviour. The chosen relay must be assigned and survive a save and reopen. The weekday bindings must appear as table numbers in weektables.csv. The bytes sent over the port must equal the folder-export files.